In the App.About dialog's error handlers, `ex.Message.ToString()` is passed to `MessageBox.Show`. `Exception.Message` is already a string, so the call adds noise and nothing else. Simplify these calls so the code reads plainly, in line with the similar cleanup elsewhere in the project. The behavior should stay exactly the same.

In two catch blocks of this form, the handler shows the error with `MessageBox.Show(this, ex.Message.ToString(), AppTitle, MessageBoxButtons.OK, MessageBoxIcon.Error)`. Calling `ToString()` on a string returns the same string, so the extra call does nothing useful. I'll pass `ex.Message` directly. The owner, caption, buttons and icon stay the same. I'm not adding a null guard or any other defensive handling, because that would change behavior, and this is only a tidy-up.

The same pattern gets cleaned in related files. There I'm removing the redundant `.ToString()` on `.Message` in a string concatenation, the `(object)` cast on `FormState.Running`, and the `(Object)` casts used on cache indexers. All of these are purely cosmetic, so no new test is needed. Existing tests that check the message box text or the error path should still pass unchanged.